In the 商品小类 list, the hidden 审核人内码 column always comes back as 0, even when the approval workflow is on. The toolbar logic that reads this column (toolUnCheck, toolDel and related buttons) therefore never sees whether a row has actually been approved, so approved records look unapproved. When approval applies, the column should carry the record's real approver. When the module is set to 无需审核, it should keep returning 0. Users then get button states that match each record's real approval status.

Right now b.searchsqlstr selects the literal 0 as 审核人内码, next to t1.fid and t1.fzdr. The comment by the toolbar-enable code says outright that, because of that constant, one fixed branch always applies to this list. The approver-based handling further down therefore never comes into play. The information is already in the table as t1.fshr. The query just never reads it.

My plan is to choose the expression when the SQL string is built. If b.fshbz is "无需审核", I keep 0. Otherwise I select t1.fshr. Doing this in the query is better than special-casing the grid code, because the selection handler already reads 审核人内码 as a number. Keeping 0 in no-approval mode preserves today's behaviour there. The column has to stay third, because the code hides columns 0 to 2 by index. Only the expression changes, not the alias or the position. The comment above the query needs updating to describe the conditional. The comment in the toolbar block also needs rewording, because its claim that the column is always 0 becomes false.

One edge case is an unapproved record where fshr is probably NULL rather than 0. Converting a DBNull likely throws, and the existing catch would then leave every button enabled. I still need to check how fshr is stored for unapproved rows. A test should cover three cases: an approved row returns its approver id in the hidden column, an unapproved row behaves sensibly, and 无需审核 mode still yields 0 with columns 0 to 2 hidden.